Each data-access class in the RFID data layer carries its own private copies of the same small helpers: choosing the 96- or 64-bit column, looking up a value by company name, fetching one record by id, and failing an update that touches no row. The asset class is one such class. The copies have drifted in names and argument order, and each keeps its own hand-written SQL, so every fix has to be made several times. The asset class should use the common behaviour the other classes use, and its public methods and error behaviour should stay the same.

The asset class currently builds its SQL strings by hand. GetAssetType and GetIndividualAssetReference each join their table to COMPANY on COMPANYID and filter on COMPANYNAME plus a name column. Both call a private BitLengthColumn(column, bitLength), which appends 96 or 64 to a stem and throws a DataException for any other length. FetchAsset by id selects a fixed AssetColumns list. FetchAsset by company and reference repeats the company join and filters on the bit-length reference column. UpdateAsset calls Execute and throws DataException("Asset N not found") when no row changes. The container, location reference and product classes contain the same ideas under other names, such as EncodingColumn, ProductByNumber, ContainerNumber, SetContainerAttributes and DeleteLocationRecords.

I am moving those classes onto one shared set in the common base. That set has BitLengthColumn(col96, col64, bitLength) with both full column names passed, CompanyValue(label, column, table, keyColumn, companyName, key), Record(label, table, idColumn, id) and Update(label, sql, args). Passing both column names lines up with how the product code already named ITEMREFERENCENUM96/64. It also removes the rule that a column name is "stem plus number". I considered keeping the stem-style helper private here and only renaming it. That would leave two spellings of the same rule, which is the problem I am trying to fix.

For FetchAsset by company and reference, I use CompanyValue to resolve the asset's ID and then call FetchAsset(int). The container type lookup does the same thing through ContainerValue, so the asset column list lives in one place. The cost is a second query, which is fine here. Converting the looked-up value with Convert.ToInt32 is only correct if CompanyValue throws when nothing matches. If it returned null instead, Convert.ToInt32 would give 0, and the caller would get an "Asset 0 not found" style message rather than one naming the company and reference. I need to confirm that CompanyValue throws with the label it is given.

Record by table and id no longer takes an explicit column list. I need to check which columns the shared Record returns and in what order. The old list was ID, COMPANYID, ASSETTYPEID, ASSETNAME, INDIVIDUALASSETREF96, INDIVIDUALASSETREF64, ISRETURNABLE. If the shared version selects every column and ASSET also has ADDDATE and EDITDATE, the array gets longer. Callers that index into it by position probably still work, but anything that checks its length needs a look. The label also changes meaning. The container code used to pass "Container type " + id as its label and now passes "Container type", so I expect the shared Record to add the key to its message itself.

BitLengthColumn moves out of this class, so the shared version must keep the same guard: anything other than 96 or 64 has to raise a DataException, not quietly choose a column. Update has to keep throwing DataException with the label and id when zero rows are affected, because callers may depend on that exception type. The asset class's own AssetColumns constant and private BitLengthColumn go away with this change. Once the other classes have switched, their imports of the common namespace and of Mono.Data.Sqlite should no longer be needed.

Tests should cover these cases. GetAssetType and GetIndividualAssetReference should return the 96 and 64 values for a known company and name. A bit length of, say, 32 should throw DataException. An unknown company or name should throw rather than return empty or 0. FetchAsset by company and reference, for both bit lengths, should return the same array as FetchAsset by that asset's id. An unknown reference should fail with a not-found error. UpdateAsset on a missing id should throw DataException, and on an existing id it should change the stored columns.